Code that works with PowerPoint and Excel objects refers to the Office interop types as PowerPoint.Shape, PowerPoint.Slide, Excel.Workbook and so on. Parts of our code sit inside our own PowerPoint namespace, such as PowerPoint.SlideConverter.Tools, so "PowerPoint." can mean either our namespace or the Office library. That makes the code hard to read and fragile when someone adds a type or namespace. I want every reference to an Office interop type to be unambiguous, in the slide converter, the FactSet migration code and the TOC template shapes. Behaviour must not change.

The shape-adjusting class lives in Namespace PowerPoint.SlideConverter.Tools, yet its fields, parameters and loop variables are typed as PowerPoint.Slide, PowerPoint.Shape, PowerPoint.TextRange and PowerPoint.Font. Inside a namespace whose first segment is PowerPoint, the name "PowerPoint" can resolve either to our own namespace or to the Office interop. Today it compiles only because nothing in our PowerPoint namespace happens to be called Shape, Slide, TextRange or Font. As soon as someone adds one, every signature here silently binds to the wrong type or stops compiling. The same problem, on a smaller scale, comes from the name Excel in the FactSet migration code, and from PowerPoint.CustomLayout and PowerPoint.Shape in TocTemplateShape.

I see three options. I could spell out Microsoft.Office.Interop.PowerPoint at every use. That is unambiguous but very noisy in signatures that already wrap, such as PowerPointDefaultBehaviorWhenCopyingSlides and AdjustAlignment. I could rename our own PowerPoint namespace, but that touches every consumer and is far more disruptive than the clash justifies. I could give the interop libraries an alias that cannot collide with anything we own. I am taking the third option and using MsPowerPoint and MsExcel. The "Ms" prefix keeps them readable and makes it obvious at a glance that the type comes from Office. The alias itself has to be declared, either as a project-level import or per file, so I still need to check how the existing PowerPoint and Excel aliases are set up and replace them in the same place. References that already use the full Microsoft.Office.Core name, such as MsoAutoShapeType, MsoTriState and MsoShapeType, are unambiguous and stay as they are.

This is a pure type-name substitution. The logic is untouched. AdjustShapeInList still skips a source shape that has no mapped destination. PowerPointDefaultBehaviorWhenCopyingSlides still caps the ratio at 1, so text only shrinks. AdjustShapeSize still restores the lock setting in Finally. RestoreSourceRatio still guards against a zero width. AdjustShapeCenterPosition still has to run after resizing. I need to keep the parameter order exactly as it is, including the places where shapeAfterPaste comes before shapeBeforePaste in AdjustShapeCenterPosition, and the oddly named parameter of IsOvalOrRectangle. Swapping anything during the rename would be an easy slip.

The rename has to be consistent across signatures that cross files. ShapeSorter implements IShapeSorter.GetSourceShapesOfType returning IList(Of MsPowerPoint.Shape), so the interface must change with it. IShapesMapper and the ShapesMapper constructor, which take lists of shapes, need the same treatment. The extension methods called on interop objects, such as ToList on Shapes, ShapeList, PlaceholderList and GetShapeListFromTag, probably declare PowerPoint-typed parameters and need a look as well. Lambdas that type their parameter explicitly, like the Where in ComputeTypesInStrictOrder, must be updated too. Otherwise they end up as the one place where the old ambiguity remains.

The public shared member AdjustFontSize is reachable from other assemblies or tests, and the Friend shared member ShapeHasSameHeightAndWidth is reachable from elsewhere in the assembly. Their parameter types change in name only and resolve to the same interop type, so callers that pass interop objects are unaffected. Callers that spell the type with the old alias will need updating.

For testing, the main check is that the solution builds with no remaining PowerPoint. or Excel. interop references that could resolve to our own namespaces. A useful guard is to add a dummy Shape type under our PowerPoint namespace temporarily and confirm that nothing rebinds. Behavioural tests should show no change. AdjustFontSize should still turn 24pt into 18pt at ratio 0.75 and leave 24pt alone at ratio 1.333. ShapeHasSameHeightAndWidth should still accept near-square shapes within SquareAndCircleTolerance.